The trajectory scripts for the mine and rock launchers are hard to follow because their Update methods use placeholder locals such as num, num2 through num6, b, b2 and target2. Nothing tells the reader which value is a vertical velocity, which is a flight time and which is a landing offset. I want these methods to read as the projectile maths they implement, with no change in behaviour: the same arc preview, the same motion and the same timing. That makes later tuning of angles, speeds and the Bezier preview less error-prone.

In the mine preview's Update, I split the launch speed v at angle theta into a vertical component and a forward component. From those I get the time to apex, -vy/g (g is negative), and double it for the total flight time. The apex height is vy*t + g*t²/2, and the range is the forward speed times the flight time. The code then builds two offsets in launcher space: one at the apex, halfway along the range, and one at the landing point. It passes both to bezier.Plot. The control point gets its rise doubled, because a quadratic Bezier only reaches half its control point's height. None of that is wrong. What makes it hard to read is that every intermediate value has a number for a name.

I am renaming rather than pulling the shared maths into a helper. The same calculation is repeated in the rock preview, the mine launcher and the rock launcher. Consolidating it would be a bigger change that touches four scripts' behaviour surface. Renaming in place keeps each script self-contained and keeps every expression exactly as it is, including the Mathf.Abs on the range, the range/2 apex position, the doubled control-point rise, and the 1.05 flight-time margin used in the motion scripts.

I apply the same names (vy, vz, apexTime, flightTime, apexHeight, range, landingPoint) in the sibling scripts so they read consistently. I also fold a few single-use temporaries elsewhere into direct assignments. A test should confirm that the plotted control and end points are identical to before for a few angles, for example 45 and 65 degrees.